When label rows are loaded from a goods receipt, each row carries only the item code and sell price. The name, unit and supplier are missing, and no quantity is set. Receipt-based label printing should produce one label per unit received, so staff can label every item that arrives.

In the receipt loop, each `iodetail` is looked up in `Shared_MaterialInfos` by `ItemCode`. When a match is found, the code adds a `Material4Print` row with only `BarCode`, `MaterialCode` and `SellPrice`. The rest of the material data is already on `m`, but it never reaches the row. I fill in `MaterialName`, `UnitName` and `SupplierCode` from `m`. I set `Quanlity` from the receipt line's `Quantity`. Rows still are not merged, and items that are not in the cache are still skipped.

Quantity is probably fractional for weighed goods. I use `Math.Ceiling` before casting to int, so a part unit still gets a label. For example, 2.3 gives 3 and 0.5 gives 1. A plain cast would truncate these to 2 and 0. A test should check that a fractional quantity rounds up and that the descriptive fields come from the cache entry. A zero or negative quantity still needs a look to see how the printer handles it.